The constructor of 検索候補表示行 and the method that builds the memo list both carry needless intermediate variables, one of them with an odd, misleading name. This clutter makes the code harder to read and maintain. They should be simplified without changing behaviour.

The constructor of 検索候補表示行 currently stores the MyVideos folder path in a local, m_strSpecialFolderName, before assigning it to 検索対象フォルダ. The m_ prefix suggests a field, but it is a local, which is misleading. It also spells out System.Environment.SpecialFolder even though Environment is already used unqualified on the same line. I can assign the result of Environment.GetFolderPath directly.

In the memo-list method, Alist is declared and initialised to a new List<string> that is thrown away. It is then reassigned to MemoList.OrderBy(x => x).Distinct() and only passed to li.AddRange. Passing that expression straight to AddRange gives the same ordering and de-duplication and drops the wasted allocation. I keep the existing comment about sort speed.

A quick check that the memo list is still sorted and has no duplicates, and that the default folder is still MyVideos, is enough to pin this down.